The console client cannot take requests from the server. When the server asks for a widget's size (public.element.render), nothing answers, and when it invalidates a model, nothing is printed. It should accept those requests, reply with its renderer's answer, and print model invalidations. That lets anyone watching the console, or a test reading its output, follow the whole exchange.

Program currently builds its ClientManager with false. As I understand that flag, the client then only connects out and never listens, so a request the server starts has no way in. The renderer can now answer size requests in RenderElementBitmap, but that answer is useless until requests reach it. Passing true should make the manager listen, which the doc comment describes as port 6789, and send requests to the renderer set as clientManager.Renderer. A fixed port probably means two console clients on one machine will clash; I accept that for a test tool.

For invalidations, the ModelManager raises PropertyChanged for ordinary value changes as well, under names like "Model[menu][title]". Those are already printed by the model-update handler, so printing every property change would repeat them. I print only names that start with "invalidate", prefixed with "model" to match the update lines. A test should drive a server that sends a size request and an invalidation, then check the reply's size and content and the "model invalidate…" line in the output.